In IAPManager, ProcessPurchase keeps its outcome in a local named PPR. The cryptic abbreviation makes the method harder to read and review. The local should have a clear, descriptive name, and the method's behaviour must stay exactly the same.

ProcessPurchase starts a local PPR at PurchaseProcessingResult.Complete. It assigns it from each matching entry in IAPItemList and calls OnRestore on the IAPRestorer component. It then sets it to Complete for Consumable products and to Pending otherwise, and returns it. The name PPR is just the initials of the type, so it tells a reader nothing the type does not. I am renaming it to result, which reads naturally in every assignment and in the return.

This is purely a rename. Every assignment, the loop, the OnRestore call and the final branch stay as they are, so the returned value cannot change. The local is confined to this method, so nothing outside depends on its name. Existing purchase tests, if any, should still pass unchanged. Separately, the final branch always overwrites whatever the matching items returned. That probably deserves its own look rather than being folded into a readability tidy-up.